The character select screen shows the "can buy" marker whenever an unpurchased costume is pineapple-unlocked and affordable. This includes costumes tied to a world scene that the player can't actually get here, so the marker misleads players. It should only light up for costumes they can buy now.

Right now `CheckCanBuyAnything` loops over costumes and activates `m_canBuyNew` on the first one that isn't purchased, where `totalPineapples >= pineapplesToUnlock` and `coins >= purchasePrice`. Nothing in that check knows about costumes that belong to a world scene or theme. So a themed costume that meets the pineapple and coin thresholds switches on the marker even though it isn't a normal purchase from this screen. I'm adding a fourth condition that skips any costume for which `CostumeKing.GetLockedTheme(costume)` returns a non-empty string. I use `string.IsNullOrEmpty` so that both null and empty mean "no theme". I'm also updating the summary comment to match.

The early return on the first match stays the same. `GetLockedTheme` probably needs to exist or be exposed on `CostumeKing`, which still needs a look. A test should cover three cases. A themed, affordable, unlocked costume alone leaves the marker off. An unthemed affordable costume alone turns it on. When both kinds are present, the marker is still on.